On a carrier data connection, the AdMob banner never counts the network as reachable, so no ad is ever requested over mobile data. Developers want to decide per project whether carrier data may be used for ads instead of having it hard-coded off.

In the reachability check, the ReachableViaCarrierDataNetwork case sets reachable with the expression (false) ? true : false. That always yields false, so whatever was meant as a switch is frozen off. The real fix is to drive that case from a serialized field, allowCarrierDataNetwork, that can be set in the Inspector. Simply flipping the literal to true would only swap one hard-coded policy for another. The Wi-Fi and unreachable cases should keep their current handling. Whatever default the field gets becomes the behaviour on mobile data, so I need to pick it on purpose. Any prefab or scene that uses this component should probably be checked so the value is set where it is wanted.

While I am in here, I am renaming the local m_CbuiltRequest to requestBuilder. The m_ prefix suggests a member field, which it is not, and the rest of the name is unclear. The new name says what the object is. The builder chain stays as it is, with TagForChildDirectedTreatment(true) and then Build.

A test should pin down three things under carrier-data reachability. The check should report reachable when the flag is on and not reachable when it is off. It should also still report reachable on a local-area (Wi-Fi) connection either way.